The colour round-trip test in HostTests exercises each hosted control while it is detached from any form. It should check the OLE colour properties on controls that are actually hosted on a form, as they would be in real use. It should also clean up whatever it creates.

OleColoursRoundTripThroughTheColourProperties loops over BothControls(), sets BackgroundColor to OLE values such as &HFF and the system-colour value &H8000000F, and checks that BackColor and BackgroundColor agree. Each control is used standalone and disposed directly. A control that has never been placed on a form may not behave as it does when hosted; system-colour translation in particular can depend on a parent. So the test probably passes for reasons that don't hold in real use. I will reuse the ShowOnForm helper, which probably already exists for other tests in this class, and call it at the start of each iteration so the assertions run against a parented, shown control.

Cleanup then has to change. Disposing only the control would leave the form it now sits on undisposed. So I will dispose control.FindForm(), which takes the child control with it. The test should pin down that the colours still round-trip exactly once the control is on a form. This assumes ShowOnForm really parents the control to a form, since otherwise FindForm would return Nothing; that still needs a check.